When two peons climb the same peon, the first one to finish climbing makes the parent stand up and drops the parent's climbing clearance, even though the second is still climbing. The parent should stay crouched until the last climber finishes. A climber still on its way should also stay tracked, so it can later be told to fall.

In the done-climbing handler, when there is a peonParent, the code unconditionally sets IsCrouching to false and clears WaitingForClimbingClearance, then decrements NumThingsClimbingMe. It also always sets _peonClimbingMe to null. So with several climbers, whoever finishes first makes the parent stand and forgets the climber reference, even when that reference points to a different peon still climbing. NumThingsClimbingMe already counts the climbers, so I want to reuse it rather than add a new list. I'll decrement it first, and only when it reaches zero or below will I clear crouching and the clearance. Using <= 0 also covers a count that has gone negative because of a mismatched call.

For the reference, I'll null _peonClimbingMe only when it matches the climber that is finishing. That way a climber still mid-climb can still be told to fall. Other code that reads _peonClimbingMe or calls BeingClimbed probably needs a check to see whether it assumes a single climber. A test should have two climbers finish one at a time. The parent must stay crouched after the first finishes and stand only after the second, and _peonClimbingMe must survive when a different peon is the one finishing.